Several boolean flags in the core UI Redux state (WarehouseRescueShow, ExploreShow, ShowExploreGuide, FlashlightOn) are seeded with a target-typed `new()` instead of an explicit value. The effective start value, off, is correct, but it is not obvious to readers. The flags should state explicitly that they start as false so the initial UI state can be read at a glance.

In State_Web_CoreUI1, the bool ReactiveProperty fields WarehouseRescueShow, ExploreShow, ShowExploreGuide and FlashlightOn are built with `new ReactiveProperty<bool>(new())`. The target-typed `new()` yields default(bool), so each one already starts false. The code works as it is, but you have to know the C# defaulting rule to see that. For a flag that decides whether a panel, a guide or the flashlight is visible, the start value should be plain to anyone reading it. I'm writing `false` literally in each one. Behaviour stays the same, since the value is identical.

I'm leaving the numeric properties ExposureRatio and ExposureAlarmLevel as they are with `new()` in this pass. Their zero default is not described in the nearby comments, which cover only the slot counts, but they aren't the flags causing confusion. Other bool fields in this partial class, or in other state classes that use the same pattern, probably need the same treatment, so they still need a look. Since the change is purely cosmetic, the only useful test is a small one: a freshly constructed state reports false for each of these four flags. That guards against someone later changing the seed by accident.